Push-window views send and register their events with bare numbers such as 5510 and 5511. Readers cannot tell what these numbers mean, and a mistyped code fails silently. Each event should be referred to by a readable name, and runtime behaviour should not change.

In this file, CloseBuyuActWin sends 5510 when "popwnd.backHall.fishActivity" is in the push list. GoBuyuBtnFunc closes the window, sends 5511, and then enters Buyu. Other push-window views also send 5510 when they close and 5511 when they are done. The play-mode challenge view registers and unregisters handlers for 403500–403507. None of these call sites say what the number means.

I'm replacing each literal with the matching UIEventType member: UI_PUSH_WINDOW_CLOSED for 5510 and UI_PUSH_WINDOW_OVER for 5511. The values must stay identical, so that existing listeners, probably in PushWindowMgr, still fire. It's worth checking that the enum values really are 5510 and 5511, and that SendEvent/Register accept the type without a cast. Control flow stays untouched, including the conditional send. All other sender and listener sites need the same treatment so that no bare number is left behind. A test should confirm that closing and "go" still trigger the same push-window handlers.